The tone and volume handlers in the JBL MA series driver are hard to read and error-prone. The treble feedback path checks a different callback object (`comms`) than the one it actually calls (`_comms`). The internal bass setter is misspelled "Base". The analog feedback joins for volume, bass and treble are bare numbers. The level-to-byte conversion uses meaningless local names. I want the behaviour unchanged: same bytes sent, same string and analog feedback on the same joins. The code should use consistent, well-named members, so the join mapping and the two's-complement conversion are obvious to the next reader.

Right now the volume, treble and bass handlers are delegates set up in this class. The output delegates for treble and bass convert a 0 to 24 float level into a single byte. They take `Convert.ToUInt16(level)` into `num`, compare `(int)num - num2` against zero with `num2` at 12, and send either the difference or `256 - (num2 - num)`. So 12 sends 0, 24 sends 12, and 0 sends 244. The feedback delegates push a signed string to string outputs 5 and 6, and the raw level to analog outputs 2 and 3. Volume pushes its analog level to output 1.

The actual defect is in the treble feedback delegate. It guards on `comms.StrOutCallbackFn` but then calls `_comms.StrOutCallbackFn`. Every other handler checks and calls the same `_comms` field. Whatever `comms` resolves to here, probably a constructor parameter captured by the closure, the null check should be on the object being called. I'll switch it to `_comms`. The bass output also calls `_setBase` on the comms class. That is just a misspelling of bass, and `_setBass` is the natural name since the command is `CMD_BASS` and the tag is "SET_BASS". Renaming the method means updating its definition in the comms class along with both call sites here. I still need to search for any other caller of `_setBase`.

For the analog joins I'd rather reference named constants than leave 1, 2 and 3 inline. Comments already describe which join carries what, and a named join in `MaSeries.AnalogJoin` keeps the wiring in one place. The key point is that `VOLUME`, `SET_BASS_LEVEL` and `SET_TREBLE_LEVEL` must equal 1, 2 and 3 respectively, or the Crestron program's signal mapping silently shifts. I need to check those values where the constants are defined. The string outputs 4, 5 and 6 stay numeric for now. I'll also rename `num`/`num2` to `value`/`centre` and drop the `(int)` cast. A ushort minus an int is already computed as int, so `value - centre` can go negative and the branch behaves identically.

A test should pin down the conversion at the edges: level 0 sends 244, 11 sends 255, 12 sends 0, and 24 sends 12, for both bass and treble. The test should also check which analog join each feedback lands on. It should confirm that the treble feedback skips the string output cleanly when `_comms.StrOutCallbackFn` is null.